The background executor, which runs actions off the frame thread one key at a time, cannot be inspected today. Nobody can tell how many actions were queued, how many ran, or how many threw. We need an opt-in way to count these, so that we can check whether work piles up or fails during a session. It should be switchable at runtime, with the counts restarting from zero each time it is turned on. A snapshot should report whether counting is on, how many keys have had actions, and the three counts.

Today the Executor keeps a `tails` dictionary from key to the last Task queued under that key, and it chains each new action under a lock on that dictionary. Dispatch chains each new action with ContinueWith on TaskScheduler.Default. If the action throws, the exception is only logged. No record is kept of how much passed through or how much failed, so the only view into it is the error log.

I'll add three long counters, queued, done and failed, guarded by a volatile flag that can be turned on at runtime. When the flag goes from off to on, the counters reset with Interlocked.Exchange. The counters change from pool threads and the reads come from elsewhere, so every write is an Interlocked increment or exchange and every read is Interlocked.Read. Plain fields would give torn or lost values on 64-bit longs.

There is one subtlety. The flag is read once, at queue time, into a local `counted` that the continuation captures. This way an action counted as queued is also counted as done or failed, even if counting is switched off before it runs, and an action queued while counting was off is never counted later. A failure counts only in failed, not in done. The key count is taken under the same `tails` lock so it stays consistent with Dispatch. Because `tails` is never pruned, it really means "keys that have had actions", and the doc says so. The snapshot comes back as a DData with named fields, matching how other diagnostics are probably shaped in the project.

A reset while counting is already on is a no-op, which is deliberate: only a fresh enable restarts the counts. Tests should cover several things. First, with counting off, every count stays zero. Second, after enabling, queued equals done plus failed once the actions have drained. Third, a throwing action raises only failed. Fourth, disabling and then re-enabling clears the counts. Fifth, actions queued before a disable still finish their count.